In the capture setup, the local variable that holds the ffmpeg audio pan filter argument is called `data`. The name says nothing about what the string is, so anyone reading the long argument-building code has to trace it back to learn that it is the `-af pan=...` option picked from the dual-mono and channel modes. The variable should have a descriptive name so the code is easier to follow and maintain. The ffmpeg arguments that get built must stay exactly as they are.

Right now a string named `data` starts as the default pan filter that maps FL to c0 and FR to c1. It is then overwritten depending on `DualMonoMode`. FL and FR duplicate one input onto both outputs. For STEREO, `ChannelMode` chooses between MID (both outputs get c0+c1), LEFT and RIGHT. Later the string is joined into `outputArgs` after the bit depth and before the bitrate and the quoted output path. Nothing is broken in how it behaves. The only problem is that `data` is a vague name sitting among other strings like `samplerate`, `bitdepth` and `brate`, and it hides the fact that this value is an ffmpeg `-af` option.

I'm renaming it to `panFilter` and updating every assignment plus the one read in the `outputArgs` concatenation. I considered a larger refactor, for example a small helper or a lookup table that maps modes to filter strings, since the repeated branches invite one. I'm not doing that here. It would make the change bigger and raise a real question about whether the ffmpeg output stays byte-for-byte the same. A plain rename keeps every literal and every branch untouched.

The variable is local to this block, so I expect no other references. I'll still search the method to make sure `data` isn't used anywhere further down. If any remaining occurrence is missed, the code won't compile, so there is no hidden risk of it silently using the wrong value. A useful test would build `outputArgs` for each combination of `DualMonoMode` and `ChannelMode` and assert that the pan filter text in it is the same as before the rename.